The title screen's check for whether to show the load and review buttons is hard to read. Its local names, BoolBuff and MinaDataStr, say nothing about what they hold. Please make the saved-flag check clearer so the button-visibility logic is obvious to the next person who touches it.

In TitleManager, the title screen creates a two-element bool array, BoolBuff, and a string variable, MinaDataStr, that holds "Saved". If ES3 reports that key exists, it loads the array from it. When both flags are false, LoadButton and ReviewButton are deactivated. The logic is fine. The problem is that BoolBuff is a generic name, and MinaDataStr is an unclear name for a key that is used only in this method. Someone reading it has to trace the variables to see that they are just "the saved flags" and "the Saved key".

I'll rename the array to saved and use the "Saved" literal directly in both the KeyExists and Load<bool[]> calls, which drops the extra local. I could have turned the key into a class constant, but it has only these two uses here, so inlining keeps the change small. Since ES3 probably also writes this key from the saving code elsewhere, that writer needs a look to confirm it uses the same spelling. The behaviour stays the same. A test should confirm that a missing key, or a stored [false, false], hides both buttons, and that having either flag true keeps them visible.